Several things in the table data editor go wrong. If the table's metadata cannot be read, the grid still allows editing and adding rows although it has no idea which columns identify a row. If a save fails part-way, rows that were already written stay marked as pending, so the next save sends them again. Edits to a primary-key column are silently dropped. Declining the "unsaved changes" prompt after a page or filter change leaves the page number pointing at a page that is not on screen. Each of these should behave correctly.

Today, when metadata loading throws, the catch only sets StatusMessage. `_keyColumns` stays empty and HasNoKey stays false, so the editor behaves as if the table were editable. Without a known key, any UPDATE or DELETE cannot identify its row. I want the failure to be treated like a table with no key, so I set HasNoKey to true in that catch. Rows are still loaded for viewing. AddRowCommand should also follow HasNoKey. Its can-execute probably checks IsEditable or HasNoKey already, but nothing refreshes it when HasNoKey changes, so I add a NotifyCanExecuteChangedFor on `_hasNoKey` next to the existing one for SaveChangesCommand.

In the save loop, AcceptChanges only runs on the whole table after every statement has gone through. If a statement in the middle fails, rows that were already committed keep their pending state, and a retry would insert or update them again. I would rather accept each row as soon as its own statement succeeds, so that after a failure only the unsent rows remain pending. The table-wide AcceptChanges stays for the success path. One thing I need to check is what the loop iterates over. Accepting a deleted row detaches it from the table, so if the loop walks Table.Rows directly rather than a snapshot, the collection would change underneath it.

Building the SET list currently skips key columns unconditionally, so an edited key value never reaches the database. I'll include a key column only when its Original and Current values differ. Equals on the boxed values handles DBNull correctly. The row is still identified by its loaded value through ToKeyDictionary, which probably reads the Original version; I need to confirm that, because otherwise the WHERE clause would use the new key.

For refresh, a page or filter command may move PageNumber before the confirm prompt appears. If the user declines, the grid still shows the old rows but PageNumber no longer matches them. I'll remember the page number in a field at the point LoadRowsAsync installs the new table, and restore it when the user declines. I still need to check whether setting PageNumber triggers anything itself, such as another refresh, which would re-prompt.

Tests should cover the following. A metadata failure should leave HasNoKey true and AddRowCommand disabled. Declining the prompt after moving to another page should restore the loaded page. A save that fails on its second statement should leave only the rows from that point on as pending. A row whose key column was edited should produce a SET entry for that column, while its key dictionary carries the old value.